When the fish warehouse's employee infrastructure is torn down, the property is left pointing at an NPC spawn point and employee idle points that have just been destroyed. Employees on that property then have nowhere valid to spawn or idle. After teardown the property should have its own native spawn point and idle points back, just as it already keeps its player and interior spawn points.

Today `Teardown` only destroys the staging object with `DestroyImmediate` and then nulls `_staging`, which makes a second call a no-op. The rest of the class probably assigns `Property.NPCSpawnPoint` and `Property.EmployeeIdlePoints` to transforms created under the staging object. Nothing puts the property's own values back, so once the staging object is gone those fields refer to destroyed objects. I will snapshot both fields in the constructor, before anything can overwrite them. Reading them back inside the install methods instead would risk capturing staging points if an install ran twice. The restore goes inside the `_staging` null check and runs before `DestroyImmediate`, so the property never holds destroyed references, and a repeated `Teardown` still leaves it alone. The snapshots are nullable, so a property that had no spawn point or idle array simply gets null again.

The world test that toggles the developer lifecycle back to Unavailable should go further than the player and interior spawn point names. It should also assert that `NPCSpawnPoint` is named "NPCSpawnPoint" and that the first entry of `EmployeeIdlePoints` is "IdlePoint1", which pins down that the native objects came back.